The input tests locate the game's window on the Xvfb display by its title, so when an earlier test's game window is still around, or two games run at once, a test can send its keys to the wrong window and then wait on a log line that never appears. Each test class also carries its own copy of the X11 interop, its own raw keysym numbers and its own pacing for events. I want every test to drive the window of the game process it started itself, and all tests to send input to it in one consistent way.

Right now InputTests finds its window by walking the root window's children with XQueryTree and comparing each XFetchName result against WINDOW_TITLE, which is Constants.APP_NAME_FULL. Its own SendKey builds an XKeyEvent with hand-placed field offsets, sends a press with mask 1 and a release with mask 2 with propagation on, stamps the time with Environment.TickCount64, flushes and sleeps 200 ms. The keys are given as raw keysyms: 0x60 with state 1 for Shift+grave, 0xff1b for Escape, 0x65 with state 4 for Ctrl+E. UniverseTests and NetworkTests each have their own, different versions of the same interop, window lookup and event sending.

The title is the weak point. Every game the tests start has the same title, and the first match in the tree wins. A game that another test has ended can leave its window standing for a while, and the network tests run more than one game. In either case the title tells me nothing about which process owns the window. So the lookup has to use the process instead. The window manager property _NET_WM_PID holds the pid, and each test already has the Process it launched, so game.Id is the natural key to match on.

I will put one static X11 class in the Tests namespace that every test file imports with using static. It holds the event and mask constants, a single Send with times that rise through Interlocked.Increment, SendKey, Keycode, FindGameWindow, and the console helpers. I prefer this to fixing the title lookup three times over, because the three copies have already drifted apart in timing and event layout. SendKey will take a keysym name such as "grave", "Escape" or "e", turned into a keycode through XStringToKeysym, so the test bodies read as the keys a player presses instead of hex. The modifier state becomes SHIFT_MASK or CONTROL_MASK in place of 1 and 4.

For the lookup itself, I intern the _NET_WM_PID atom, read one item of the property from each top-level child, and accept the window only if exactly one item came back and it equals the process id. The value is read with Marshal.ReadInt64, since a 32-bit format property arrives as a long on this 64-bit platform. A window without the property returns no data and is skipped. The returned buffer is freed whenever it is non-null, and so is the children list. If nothing matches, the function returns 0, which the existing SpinUntil loops already treat as "not yet".

The pacing changes too. The shared Send sleeps a second after each flushed event, where SendKey used to sleep 200 ms after the pair. That lets the game see the press and the release in separate frames, which matters for Escape, which acts on release. It also makes the tests slower, but the SpinUntil retries around the Shift+grave and Ctrl+E presses still allow a minute. Beyond this file, UniverseTests needs FindGameWindow(display, game.Id), so its Type gains the Process parameter. NetworkTests drops its private timer and console-typing code in favour of ToggleConsole and TypeInConsole. Each file loses its System.Runtime.InteropServices import. Other test files that use their own X11 copies still need a look.

The tests to rely on are the existing ones. The console and escape menu open, the vehicle editor opens and closes, and the game has not exited. These should now pass even while a stale window with the same title is still on the display, and the universe and network flows should still type into the console of their own game.